Two AMF calls in the game logic crash with a NullReferenceException when the server's first reply body is not an ASObject, for example an error string or a Boolean. They should treat such a reply as failure, returning false or no goods, instead of throwing.

Both methods take message2.Bodies[0].Content and cast it with "as ASObject". They then call obj2.ContainsKey at once, once for "status" and once for "goods". The "as" cast gives null when the content is some other type. The null check only guards message2, so a reply that is not an object throws on ContainsKey. I want a non-object reply to follow the same path as a missing key. The status check should fall through to its false result, and the goods lookup should skip its block.

The simplest fix is to add obj2 != null to the front of each existing condition. Elsewhere in the project the same guard is written as an "is ASObject" test on the content next to message != null. Here the cast result is already in a local, so a null check on it does the same job and keeps the code short. This does not cover a reply that has no bodies, because Bodies[0] still throws then.

A test should feed each method a reply whose first body is a string or a Boolean. It should confirm the status method returns false and the goods method returns nothing, with no exception. A normal ASObject reply should still work.